When a write with read-back verification runs out of retries, the call still returns the call state of the last check, so a write whose values never matched can look successful. Once the retries are used up, it should report the write as rejected.

Right now the loop decrements numberOfTries before testing it, so at most 19 read-back checks run through CheckValues. On the final pass the write goes out unchecked, tryAgain is set to false, and the loop exits. The response then carries whatever callState the last check left behind. That is usually Finished, because the loop only continues while callState is Finished. So a caller sees a finished call even though the values never matched.

The fix belongs in the exhausted-retries branch. There I return a ProfibusResponse with CallStateEnum.WriteRejected and a zero ModbusExceptionEnum, instead of falling through to the normal response. I could instead set callState to WriteRejected and let the loop end on its own, but the code after the loop probably builds its response from other data too. An explicit early return is clearer. I also update the comment. A test should force values that never match and assert WriteRejected after the final attempt. It should also check that a match on an earlier try still reports success.